The check that refuses a private key certificate placed in the application directory uses the confusing locals certputfile and actualputfile. They should say what each path stands for, so the guard is easier to read and maintain. Its behaviour must stay the same.

The guard takes the file name of PrivateKeyCertificatePath. It builds a Uri for where a file of that name would sit directly in ApplicationInputDirectory, and a second Uri for the certificate's real path. If the two are equal, it throws InvalidCommandLineException. The names certputfile and actualputfile hide this meaning. I'm renaming them to certInAppDirectory and certLocation, so the comparison reads as "is the certificate where it would be inside the app directory". I'm keeping the Uri construction, the equality test and the message text as they are.

This is only a rename. The existing comment already says that a certificate in a subfolder is not detected. I'm not widening the check here, because that would change behaviour. In the signing code, the hashbytes temporary is folded into a direct return of SignData, and that tidy-up goes with this one. Any existing test should still show the exception for a certificate placed directly in the app directory, and no exception for one outside it.